The Ebx type definitions clutter their metadata attributes with casts such as (ushort), (byte), (uint), (Type) and (int) on plain literal arguments. The casts add nothing and make the attribute lines harder to read and review across the many generated classes. The goal is to write these arguments as bare literals while keeping every value, and so every type's metadata, exactly as it is.

Right now CollectorButtonPromptsChanged writes its EbxClassMeta as (ushort)34, (byte)8, (ushort)24. Each EbxFieldMeta carries (ushort) on the type code and on the trailing argument, for example (ushort)68 … (ushort)34 on PromptData and (ushort)16418 … (ushort)0 on Entity. Every constant is small and non-negative, so it fits in the parameter type it targets. C# implicitly converts an int constant in range to ushort or byte, so the casts can go without changing the compiled attribute values. The 8u and 16u offsets already carry the unsigned suffix and should stay that way. I'll leave the hashes and field indices alone.

The same cleanup applies to the sibling files. The removable casts there are (ushort), (byte), (uint), and (int) on Hash values that fit in an int. Two casts have to stay. The first is unchecked((int)…) on hash literals above int.MaxValue, because those would fail to convert without it. The second is (Type)null wherever a file already writes it, which I'll keep for now. Before dropping a cast, I should probably check that no attribute has two constructor overloads that a bare int literal would make ambiguous, or that the literal would now bind to differently. A build plus a reflection test is the right check. The test should read EbxClassMeta and EbxFieldMeta back from a few types and confirm the numbers are unchanged, for example 34, 8 and 24 here and 68 and 34 on PromptData.